This form no longer builds against the current UI framework and service proxy libraries. The toolbar button names it uses for "new record" no longer exist in the framework's button enumeration. The repair-item-to-spare-part query and the Excel import call the proxy with by-reference arguments that the proxy no longer accepts. The fault-standard proxy name also seems to resolve ambiguously. I want the form to compile again and behave as before. Both "new" toolbar buttons should still start a new record. The query should still fill the grid, and the import should still report how many rows were accepted.

Today GetButtons registers ToolButton.New and ToolButton.AddNew next to Delete and Save. The click handler switches on the int value of the pressed button, and both "new" cases call DoAdd. The updated framework probably renames these members to Add and Insert, the same renaming the sibling forms are getting. So I'll swap the names in the button array and in the switch labels. Because both cases run DoAdd, which framework button maps to which old one doesn't change behaviour. I do want to be sure Add and Insert have different underlying values, though. The switch uses int casts, so two members sharing a value would give a duplicate case label.

The proxy calls are the second break. GetRepairItemToSPAList fills bindignSource, and SaveRepairItemToSPAFromExcel hands back outCount, both passed by ref today. The regenerated proxy probably declares those parameters as out, so both call sites become out. That fits how the values are used. The caller's starting value was never meaningful: the list is a fresh result, and the comment says outCount comes back from the service. Any initializers on those locals become redundant, but they do no harm. One edge case is the query path. With out, the proxy must always assign bindignSource, even when it fails. That is still fine, because SetDataSource only runs when bResult is true, so on failure the grid keeps its previous rows as the comment promises.

The third fix is the FaultStdSVCProxy qualifier used in SetDataSource<FaultStdSVCProxy.RepairItemToSPA>. The file imports QUADEDOR.Proxy, and the name probably now collides with something else in scope. A using alias that points FaultStdSVCProxy at QUADEDOR.Proxy.FaultStdSVCProxy removes the ambiguity without rewriting every qualified reference. The other forms in this module get the same alias, so the approach stays consistent. I'm not touching anything else in the form. Other enum renames the framework may have made, such as edit modes, still need a check here, but the code I'm changing only relies on the button and proxy names.

To verify, the form must compile. Clicking either "new" toolbar button should reach DoAdd. A successful query should bind DO_RepairItemToSPA rows, and a failed one should leave the old rows in place. After an Excel import, the reported count should come from the service, so a sheet of 10 rows with 8 accepted shows 10 and 8.